The code that resets the daily try-on count uses meaningless local names like him, hims and dcts, which makes the date check hard to follow. It should read clearly while behaving exactly as it does today, in line with the naming cleanup happening elsewhere.

Right now the method reads the try-on count from TRYON_TIMES_ID, defaulting to 2, and reads a saved date string from TRYON_ID. It splits that string on '-'. If there are fewer than three parts, it sets tryOn back to 2 and calls SaveDate. Otherwise it builds a DateTime from the three int.Parse'd parts and stores currentTime minus that date in dcts. It copies TotalDays into days and resets when days >= 1. The logic is fine, but the names say nothing about what they hold. So I'll rename them to savedDate and dateParts and compare (currentTime - savedTime).TotalDays directly, since the span and the day count were only used once.

I'll keep TotalDays rather than switching to the whole-day Days property that another panel uses. Changing it would not alter when the reset fires, since Days >= 1 holds exactly when TotalDays >= 1, but this is meant to be a pure rename. The >= 1 threshold, the split character, the fallback branch and the parsing all stay as they are. A test should pin down three things: an empty saved string gives tryOn 2 and a saved date; a date a full day or more old resets to 2; and a date less than a day old probably keeps the stored count.